The CSV import and export path has no test. An export writes rows that can hold quotes, commas, line breaks, numbers and nulls, and an import may read several files as one stream. Nothing checks that these files come back intact, that rows keep their order across file boundaries, or that the encoding is detected as UTF-8. A round-trip test is wanted so that regressions in this path are caught.

The test file only covers the Files area, so nothing exercises CsvWriter and CsvReader from Draverio.Common.IO. I plan to add a separate namespace block to this file with one round-trip test. It should write two temporary files and then read them back through CsvReader.OpenMulti, which joins them into one reader. The first file gets a full line whose field has embedded quotes, a comma and a newline, plus an integer field. Then it gets a trailing Write with no line terminator. The second gets a line with a null value. I'd rather check both directions through the real API than hand-write CSV text, because the contract that matters is that what the writer emits, the reader returns.

The assertions pin down several things. GetEncoding reports UTF-8. Length counts rows across the set, here 3. A single Read returns one field, and ReadLine returns the rest of that row. The integer comes back as "12" and null comes back as "". An unterminated last row is still returned, the row order holds across files, and null marks the end. Both temp files are deleted in a finally block.